Soldiers brought in during a mission, such as paratroopers, get the same hit points no matter how many stars the mission has. Harder, higher-star missions should give them more health so reinforcements stay useful. Spawning code needs a way to ask for that bonus.

SoldierStorage already derives a soldier's values from rank. There is baseHp plus hpPerRank for each rank, and likewise for rounds and cooldown. Nothing ties hit points to a mission's star count, so a paratrooper dropped into a hard mission is as fragile as one in the easiest. I'll add an hpPerStar constant beside the rank constants, at 10 to match hpPerRank. I'll also add a static GetHpIncreaseRelatedToStars(soldierType, stars) that returns hpPerStar times (stars − 1). A one-star mission is the baseline and gets no bonus. Mathf.Max(0, …) keeps zero or odd star values from giving a negative bonus.

I'm taking soldierType as a parameter now even though the bonus doesn't depend on it yet. That way callers won't have to change if types later scale differently. The code that spawns paratroopers still needs a look so it adds this amount to their hit points. A test should confirm 0 for one and zero stars and 20 for three stars.